When saving account classes, items or record groups fails, the message is hard to act on. A duplicate key yields only the bare ID ("8111", "8111003", "R501"), and a refused delete names only the blocking table ("AccItemDetail"). Worse, when a row's ID has been edited so the save matches no row, the save is refused with an empty message. Users should get a readable explanation that still names the offending ID or table, and every refused save should explain itself. The account tests must keep passing once that wording changes.

The account tests pin `GetMessage(True)` to exact strings after a failed `UpdateData`. A duplicate fourth class must return exactly "8111", a duplicate item exactly "8111003", and a duplicate record-group line exactly "R501". A delete blocked by a foreign key must return exactly "AccItemDetail". The case where the `FourthClassID` of row 8112 is changed to 8119 must return exactly "". So the tests lock in today's terse behaviour. The bare key or table name is all the user sees, and a save that matches no row gives no explanation at all.

I want the messages to become full explanations built around the same identifiers. Exact equality cannot survive that, so I am loosening the assertions rather than copying new message text into the tests. Where an identifier is the useful part, `Assert.Contains` checks that the ID or table name still appears. That guards against someone dropping the detail while leaving the wording free to change. For the changed-ID case I am flipping the expectation to `Assert.NotEmpty`. That is the real behavioural point: a refused save must say something. I could pin the new sentence exactly, but that would tie these tests to wording, possibly translated wording, that may change again.

The other assertions in these blocks stay as they are. They check that the database is unchanged: the Chinese name of 8111 is still 存款利息 and of 8111003 is still 科目8111003, `CheckDuplicate` results hold for 8119 and 8112, and the department and record-detail rows are untouched. Keeping them matters, because a fuller message must not come with any change in what is committed or rolled back. One edge is the changed-ID case itself. It probably succeeds at the SQL level with zero rows affected rather than throwing, so the code that builds the message needs to handle that path as well as the exception paths. I still need to check how each `UpdateData` sets the message when nothing is affected.

Other suites are being touched at the same time. Web-service tests are being wrapped so they keep the app config intact, and a new settings and lookup suite is being added. Those changes are independent of this loosening. What the account tests should pin is small: the false return value, the presence of the key or table name in the message, a non-empty message on a zero-row refusal, and unchanged data.